The sadness playthrough test looks up its clock panel and call panel at once, before the level has brought them on screen. That lookup can miss a panel that only shows up later in the flow. The test should wait until each panel is actually reached, so it walks the level the way a player does and ends with the chapter handed on.

Right now the test taps the level's _startButton and then calls Find<SadnessLevelClockPanel>() straight away. After tapping the level's _nextButton it calls Find<SadnessLevelCallPanel>() the same way. Both panels appear only after a transition, so an immediate Find depends on the panel already being there. Reach<T>() already exists and other tests use it, for example TogetherLevelTests reaching TogetherLevelPanelSexytime. It probably plays the scene until the panel is present. Those two lookups should use Reach. The SadnessLevel lookup itself stays a Find, because it is there as soon as the chapter is entered.

The same fault is in the erosion test, where the desk, them and krish panels should be reached. Its intro panel stays a Find. The end of the sadness flow is unchanged: the test turns the clock by 2.2, taps the call button and the end button, and must still finish with AssertHandedOn(Scenes.scene_sadness).